The build popup code in BuildController is hard to read because of leftover noise. Boolean and integer results from the singleton are wrapped in explicit (bool) and (int) casts, which now look redundant. A local variable named iValue holds a background upgrade price, but its name says nothing about that. Related controllers are being tidied in the same way. I want BuildController cleaned up to match: no unneeded casts on those calls, and a variable name that says what it holds. Popup gating, chapter checks, property unlocks and price display must behave exactly as they do now.

Update gates its escape-key handling on !S_Singleton.GetShowInfoPopup() and !S_Singleton.GetShowBuyPopup(), each negated and then cast with (bool). The property setup compares (int)S_Singleton.CalcChapter() against 30 and tests (bool)S_Singleton.GetProperty(i). The background section tests (bool)S_Singleton.GetBgUpgrade(i). The casts suggest these getters once returned a wrapper type that needed converting. In the related files, the wrapper import and casts like (ObscuredInt) are being dropped as well. So the singleton API probably exposes plain bool and int now, which would make these casts no-ops. I still need to confirm each method's return type before I remove its cast.

I'll drop the casts on GetShowInfoPopup, GetShowBuyPopup, CalcChapter, GetProperty and GetBgUpgrade. I'll also rename iValue to iBgPrice, since its only use is holding iPrice[i] * iGrade, or iPrice[i+5] * iGrade, before it is formatted into Txt_Price with "{0:#,###}". That is the same kind of naming cleanup happening elsewhere, such as iPContext becoming iTaste in GameController. I'm keeping this to a mechanical tidy-up and leaving the control flow alone. Restructuring the upgrade loops would mix a behaviour risk into what should be a no-op change.

One thing to watch is that I should not break compilation. If any of these getters still returns a non-bool type with only an explicit conversion, removing the cast is a compile error. It would not silently change behaviour. The (bool) cast on GetShowBuildPopup is not part of this pass, and I'll leave it for now. The arithmetic and the format string stay identical, so the displayed prices are unaffected.

A check should confirm identical behaviour in these cases. Escape only closes the build popup when neither the info popup nor the buy popup is showing. A chapter above 30 takes the iLevel < 8 branch as before. Owned properties hide their GO_PropertyOff overlay. Each background below grade 3 shows a price equal to its base price times its grade.